The settings dialog lets users pick colours for the tree and the source viewer, but the favourites list background cannot be changed, so it clashes with custom themes. Filtering a note also always strips image tags along with the user's own filter patterns. Users want a list background colour setting and a way to keep image tags when a filter note is applied.

The settings form already applies colour pickers: cstTreeBack sets Main.Tree.BackColor and cstBackColor sets the viewer's txtSource.BackColor. I plan to add a matching picker for the list background. On OK it should be saved and applied to Main.lstFav, following the same path as the other colours. I also plan an image checkbox on the filter side. Right now the Filter Note command, the last item of mnuViewer, runs the saved OtherFilters patterns and, probably, built-in image stripping. When the checkbox is off, img tags should survive. The new settings need to be saved and reloaded in the registry alongside the existing keys under Bench.KEY\Setting. The filter code also needs to check the option before it removes images, so that still needs a look.

In the existing test, the source text comes from whatever the viewer already holds. I'll set txtSource.Text explicitly to "<img src=a.png><b>hi</b>" so the input is known. The test should pin down two things. The lstFav backcolor must equal Azure after OK. With images unchecked and the "<b>" filter added, filtering must give "<img src=a.png>hi</b>", which shows the user filter still runs while the image tag is kept.